In the numbering dialog, a start number that is not an integer, such as "abc", should be refused with the message "起始编号必须是整数。" ("the start number must be an integer"). The file list must stay unchanged. Users need that clear message rather than a confusing result.

The refusal test opens each editing dialog with bad input. It checks that each one reports a message, that there are six messages in all, and that the preview stays at "a_b.txt" and "cd.txt". For the numbering dialog it only clears txtStart. An empty field is an easy case that the form probably already rejects. It does not show what happens when the text is present but not a number, and the message text itself is never checked. I want non-numeric start text to be parsed as an integer and, on failure, to give exactly "起始编号必须是整数。". Renaming must not run when that happens.

The numbering handler probably needs a look to confirm it runs an integer parse and shows that wording, rather than throwing or quietly falling back to a default. The test should feed "abc" to txtStart. The message count should stay at six. It should pin the fourth message, the one for FrmNum, to the exact string, so that a wrong or generic message fails. The preview must still be unchanged.